The backend tests rely on Application.Instance.CreateManager handing back one shared manager per manager type, with all managers working over a single context. Nothing checks that today, so a regression (new managers on each call, or separate contexts per type) could slip through unnoticed. Add a test that pins this behaviour down. While there, the user and article tests repeat the same steps to create and save a user with a unique name; that duplication should go so the tests are easier to read and extend.

Right now UsersAreFoundByNameAndKey and ArticlesAreSavedWithTheirUser each fetch an IMgrOfIUser, call New, set UserName to a prefix plus DateTime.Now.Ticks, InsertOnSave, and assert that Save succeeds. Apart from the manager variable name, mgr versus users, the only difference is the prefix, "user" versus "writer". I'll pull that into a private static helper that takes the prefix and returns the saved IUser. The helper gets its own manager from CreateManager. That is fine only if CreateManager returns the same instance each time. UsersAreFoundByNameAndKey then asserts Assert.Same(user, mgr.GetByUserName(...)) through its own mgr, so the shared-instance behaviour is something these tests already quietly depend on.

That dependency is why the new test matters. It calls CreateManager for IMgrOfIRole twice and asserts Assert.Same. It asserts the role and user managers are different objects. It also casts to the concrete Managers.MgrOfIRole and Managers.MgrOfIUser and asserts their Context properties are the same object. Casting couples the test to the concrete classes. I accept that, because the shared context is the thing being guaranteed, and the interfaces probably don't expose it. I still need to check that Context is accessible from the test assembly.

Another option would be to leave the duplication in place, or to make the helper take the manager as a parameter. Taking no manager keeps the call sites at one line and leans on the invariant the new test now guards. Each helper call still uses a fresh Ticks value, so names stay unique. The article test no longer needs its local users variable.